The slider's step coroutine fails with an exception when its currently active tile has been destroyed, so the existing "slider is broken" handling never runs. When the active sprite is gone, the slider should quietly become broken and later slides should return immediately.

Right now the slide coroutine calls gameManager.incrementWait() and then reads sliderField[currentActiveFieldIndex].gameObject.transform.position and logs it. Only after that does it check whether that sprite still exists. If the tile has been destroyed, the .gameObject access throws before the guard is reached. So the branch that marks the slider broken and exits with yield break can never handle the case it was written for.

My fix is to move the position read and the Debug.Log below the guard. An extra null check around the read would only duplicate the guard that follows. The OTTween then uses a position that is known to be valid. I still need to check that the early exit settles the wait counter that incrementWait raised. A test should destroy the active slider tile, run a slide, and confirm there is no exception and that later slides return at once.